When I choose to demolish every room, and a mine has been placed in one of them, the bulk demolish does not clear everything. Setting off the mine destroys rooms while the demolish is still running, so the room after it is skipped and keeps its digging, warehouse or plant use. Demolish-all should clear every room, whether or not a mine goes off partway through.

In FactoryInfoPanel, the room-choosing method returns the panel's own roomItemList when setRoomType is 4 (all rooms). Its comment already warns that this is the live list and that adding or removing rooms while a caller loops over the result changes that loop. The demolish-all path loops over that result. A room holding a mine probably triggers it when demolished, and that removes rooms from roomItemList partway through the loop, so the index moves on and skips the room that slid into the freed slot. The fix is to return a new List<RoomItem> built from roomItemList. I could instead make every caller copy the list, or loop backwards in the demolish code. But the warning sits on the shared method, so copying there covers every caller with one change. Rooms the mine has already destroyed are still in the copy, and whether demolishing an already-destroyed room is harmless still needs a look.

For the test I take seed 8 and create a game event. I drag to place what is probably the mine, give the last room a use, then switch the choose toggle from 1 to 4 and call SetAllChooseRoomRemove. The confirm dialog should start with "此操作将拆除4个房间". After that the last room must be Empty, no Digging, Warehouse or Plant room may remain, and TestHost must have logged no exceptions.